The AI weapon and controller scripts are hard to read because of awkward expressions such as negated comparisons, double-negated null checks and a needless "base." on transform. Rewrite them in plain idiomatic form without changing how the AI aims, fires or moves.

In WeaponFight, Start caches base.transform, fight() bails out with a negated "greater than 10f" check on the height gap to fighttarget, and the bullet aim picks its path through a double-negated "target_fri != null" ternary. Each of these can be written directly: transform, a plain "<= 10f" return guard, and a "target_fri == null" test. Unity's overloaded equality operators treat destroyed objects the same way with either form, so the null check keeps its meaning. The one subtle difference is NaN: the negated form returns for NaN and the rewrite does not. A NaN position is probably not reachable here, but I still want to confirm that.

The same cleanup applies to Fri_ship, ShipController and Fri_plane, and those get equivalent edits. Dropping "base." is only safe if none of these classes declares its own transform member, so that needs a check. A test should show that fight() still skips firing exactly when the height gap is at or below 10, and that the aim source still switches on target_fri.